When an AI has several target tags, it does not aim at the nearest object overall. The nearest-distance search starts over for each tag, so a farther object with a later tag overrides a closer one. The AI should target whichever object is closest, whatever its tag.

In AILook, the targeting branch loops over TargetTag. For each tag with at least one object, it declares MinDist as int.MaxValue inside that tag's block. It then walks AiObjArray and presumably updates the target and rerolls the weapon index whenever an object is closer than MinDist. Because MinDist is reset for every tag, the nearest object of the last non-empty tag always wins, even when an earlier tag had something closer. The existing comment already says so.

The fix I want is to declare MinDist once before the tag loop, so the comparison carries across all tags. I will also update the comment to say the search spans all tags. The weapon reroll on each closer candidate stays as it is. If no tag has any objects, MinDist simply stays at int.MaxValue. A test should put a near object with the first tag and a far one with the second tag, and check that the near one is chosen.